Asking for a NavBar renderer with a visual style that has no matching renderer (for example Custom) currently throws instead of returning null, the way the OutBar and TopicBar getters do. NavBar lookups for unlisted styles should return null without throwing, and repeated lookups should keep behaving the same.

The NavBar renderer getter looks in _NavBarRenderers and, on a miss, picks a renderer in a switch over the style. That switch has no default case, so for a style like Custom r stays null. The null is cached with Add, and then ResetTheme is called on it unconditionally, which throws a NullReferenceException. The OutBar and TopicBar getters cache and return null for such styles without any call on r, so the NavBar getter is the odd one out. The smallest fix is to guard the ResetTheme call with a null check and let null be returned, and the comment gets updated to match.

Caching also uses Add in all three getters. The lookup that decides a miss presumably treats a cached null as absent. If so, a second request for the same unlisted style would hit Add with a key that already exists and throw. I will switch all three to indexer assignment so re-caching simply overwrites. I am not adding a default renderer, because callers probably expect null for Custom. A test should request Custom twice from each getter and check that every call returns null without throwing, and that a listed style still gets a renderer whose theme has been reset.